The trade test only checks that money offered once, at 500, is what changes hands. It never covers the player changing the money offer through the trade window's input panel, and it never covers offering ingots at all. The test should show that re-entering an amount replaces the earlier offer, and that a submitted trade moves exactly the final money and ingot amounts.

Right now the social trade test has the peer add 300 money. It waits for the screen to show the player's side at 300 and the main side at 500. Then it confirms and submits, and asserts the main character ends with 2000 - 500 + 300 money and no longer owns item 20001. It never uses the InputMoney or InputCoin buttons on the trade window, so the AddPanel input flow and the VCoin field go untested. I want to drive those through the UI. I click InputMoney, type 800 into AddPanel/Input, press EnterButton, and wait for mMainGameMoney to read "800".

For ingots I enter 30 and then 50 in a loop, waiting for mMainVCoin to show each value. That pins down that a second entry replaces the first offer rather than adding to it. After both sides submit and the window closes, money should be 2000 - 800 + 300 and mVCoin should be 100 - 50. The starting ingot balance of 100 is an assumption I still need to confirm in the session setup. Only the last amount entered should be deducted. I keep the existing item check so that extending the test doesn't weaken what it already covers.